The boolean argument of the implicit-convert helper's `ConvertIfNeeded` goes by different names at different call sites: `reuseTempSlots`, `doNotForceVirtCopy` and `enableCrossEdgeConversion`. Each of these describes the same flag, which says whether an existing slot or operand may be reused instead of forcing a fresh copy. The flag should have one name everywhere, matching what it means. Callers in the gate code should use that name so the code builds and the conversion behaviour of A, B and C stays exactly as it is.

In this gate, A's input is converted with `ConvertIfNeeded(..., out inIdent, reuseTempSlots: true, inValue.AfterConvertCallback)`. Then `ownsA = (stc == null)` decides whether later conversions may reuse temporary slots. `ConvertBIfNeeded` and `ConvertCIfNeeded` forward their own `reuseTempSlots` argument the same way. The helper's parameter is being given a single name, `reuseExisting`, and other gate and generator code is moving to it in the same step. In C#, a named argument must match the declared parameter name. Once the declaration changes, every `reuseTempSlots:` here stops compiling.

I could pass the bool positionally, and one other call site already does that for IN2. A bare `true` says nothing about its purpose, though, so I keep it named and only change the label. The trailing positional `afterConvertCallback` stays legal, because the named argument still sits in its declared position. I leave the `reuseTempSlots` parameter names on the two protected virtual methods alone. They are part of this class's overridable surface, and renaming them is not needed for the call to work. It could also break derived classes or callers that name them, which still needs a look. The values passed do not change: `true` for A, and the caller's flag for B and C. The `ownsA` logic is untouched.

Because this is only a rename, the generated code should not change. A test should confirm that when A needs no conversion, B and C are still converted with reuse allowed. When A does need a conversion statement, reuse must stay off. The output operand set up by `SetUpStorage` should also remain the conversion target for A.